This file's references no longer match the rest of the model code, which uses C5 directly and takes ServiceStudio.Model.AbstractObject as the scope-entry context. The GetEntity scope entry still takes a BridaNia.Model.Implementation.AbstractObject context. The file should build again and stay consistent with the sibling model classes.

Right now this file imports BridaNia.C5, Variables and ServiceStudio.DataTypes. The nested GetEntityScopeEntry constructor takes its context as BridaNia.Model.Implementation.AbstractObject. The sibling List widget now takes the context in AsScopeEntry as global::ServiceStudio.Model.AbstractObject. Whatever builds this entry will therefore pass that type, and the base AbstractEntityActionScopeEntry probably expects it too. That mismatch is why this file needs fixing. I switch the import to plain C5 and drop the two usings that are probably no longer needed here.

For the context parameter I use the global:: qualified name rather than the bare AbstractObject. Inside namespace ServiceStudio.Model, with BridaNia.Model.Implementation still imported, a bare name could bind to the wrong type, and global:: makes the intent unambiguous. I should check that nothing else in the file used the removed namespaces. A build is the main test: GetEntity's scope entry must compile and get the same context object its siblings receive.